The doc comments on the CDRDATADBLib COM interop declarations describe attributes by raw numbers ("TypeLibFunc 0x40", "ClassInterface 0"). The attributes themselves use named enum values. The comments should use those same names, so readers can match the text to the code without decoding flag values.

In this file, the summary above the hidden pixel members explains the hiding as "TypeLibFunc 0x40". The summary on the database-settings coclass says "ClassInterface 0". The attribute on that coclass actually reads ClassInterface(ClassInterfaceType.None). So the comment uses a hex or decimal literal while the code it describes uses the enum, and a reader has to know the mapping to connect the two. The related interop files are getting the same rewording: "TypeLibFunc 64" becomes FHidden, and "TypeLibType 4160" becomes plain wording about dispatchable and dual. This file should follow suit.

I will only reword the comments, to TypeLibFuncFlags.FHidden and ClassInterfaceType.None. I am not touching any attribute, DispId or signature, because members bind through IDispatch by DispId and have to keep matching the type library. Since nothing compiled changes, no test applies beyond checking that the build still succeeds.